While the VR gaze pointer stays on an interactive target, it fires the click only once and then goes quiet until the gaze leaves and returns. Holding the gaze on a button such as the canvas back button should keep clicking once per wait period, and a test should pin this down.

In MVLVRPointer.OnPointerHover, the arming branch runs only when Time.time - EnterTime exceeds SetTargetTime and isSetTarget is false. When the wait completes, the pointer hides waitSpirte, shows Click, clears isWait and calls eventTrigger.OnPointerClick. Nothing clears isSetTarget, though, so the arming branch never runs again while the gaze stays, and the target gets only one click.

The smallest fix is to clear isSetTarget next to isWait just before the click. The next hover then re-arms: it looks up the EventTrigger again and starts a new wait, so clicks repeat every wait period. A target without an EventTrigger still never arms, and I'll update the comment to say the click repeats every 10 s while the gaze stays. In the platform test I'll add an EventTrigger with a PointerClick entry to Canvas/back that counts calls, gaze at it for "run 6", and assert exactly two clicks. Exactly two shows that it repeats and also that it doesn't fire on every frame. The test needs UnityEngine.EventSystems imported.